The role-identify buttons in the fight screen are wired to a handler whose name, RunIdentifyConfirm06, says nothing about what it does. They should use the clearly named click handler for confirming an identification. The using directives for the protocol enums should also be cleaned up, so the file reads and compiles against the current protocol types.

In FightMgrSA, each identify button gets its Role set from roleTypes[i]. Its onClick is then hooked to info.RunIdentifyConfirm06, a name that is unclear and does not read as a click handler. Other UI files are being moved to one consistently named handler per button, such as OnHdpDescribeClick. So I'll point this listener at info.IdentifyConfirmClick01, which should be the identify-confirm click entry on the same info type. I need to check that this method exists there and takes no arguments, so it fits onClick.

GameProtocol.Enum_Skill and GameProtocol.Enum_Role are probably types, not namespaces. That would explain why they need `using static` to bring their members into scope. The Enum_Language import looks unused here, so I'll drop it, but I must build to confirm nothing in this file still references it. A test should check that clicking an identify button runs the confirm path for the role assigned to that button.